The pager control reports the wrong things. Subscribers to PageChanged are given the page size when the page moves, so they cannot tell which page to load. The label's "第{0}页" slot shows how many rows are loaded instead of the current page number. Both should reflect the current page so grids bound to the pager fetch and show the right page.

Right now both OnPageChanged and the page-size change handler build PageChangedEventArgs from pageSize, and the comments even say handlers receive the size. A handler that pages data needs to know where to go, and the size is the same on every navigation, so that argument is useless to it. Both paths should pass CurrentPageIndex, which is 0-based. In the size-change path CurrentPageIndex is reset to 0 and InitPageInfo runs before the event fires, so handlers see page 0 there. Both call sites need updating along with the stale comments. I should check that no handler elsewhere still reads the argument as a size.

In the info label, the first placeholder currently shows pagerInfo.listData.Rows.Count, or 0 when there is no data. It should show firstLow, which already fills the "{2}/{3}" slot, so both page-number slots agree. A test should assert that the event argument equals CurrentPageIndex on navigation and is 0 after a size change. It should also assert that the label's first number matches its page slot.